The storage browser tree in the backup console still relies on the old storage model types: buckets, storage objects and storage files. The rest of the console, including the browser tree control and the dialogs that host it, now works with the folder and file types from the TorbeRo.Client library. As a result, the tree node class no longer fits the data it receives and the console cannot build against the client library. The tree node should work with the client library's folder and file model. Filling, icons, paths and selection should behave exactly as they do today.

The tree node class currently treats its data item as a `Bucket` in `SetDataItem` and as a `StorageObject` when it builds the path or compares `Fullname` against the parent's path. The background worker asks the `Bucket` for its child folders through `GetItems` and for its files through `GetFiles`. It gets back arrays of `Bucket` and `StorageFile`, packs them into an object array, and unpacks them in the completion handler. The `AddFolders`/`AddFolder` and `AddFiles`/`AddFile` methods are typed to those same old classes, and so is `GetImageIndex`. Every one of these signatures is tied to a model that the surrounding code has stopped using.

The cause is the move to the client library. The browser tree control now holds a `CloudFolder` as its root and casts `node.Tag` to `CloudFile`. The dialog that hosts it passes a `CloudClient` and a `CloudFolder`. This class still casts to the old types, so it does not match what flows through the tree anymore. I plan a direct type swap. `Bucket` becomes `CloudFolder`, `StorageObject` becomes `CloudFile`, and `StorageFile` becomes `CloudFile2`, with a using for `TorbeRo.Client`. I considered adapting the new objects back into the old types at the boundary, but that would leave two models living side by side in one tree. The other files are converting outright, so a straight swap is the consistent choice.

The casts need care. In `GetImageIndex`, the blob branch casts a `CloudFile` to `CloudFolder` to read `IsModified`. `SetDataItem` stores a `CloudFolder`, but `GetPath` reads it as a `CloudFile`. Both only work if `CloudFolder` derives from `CloudFile`, the same way `Bucket` presumably derived from `StorageObject`. I still need to confirm that hierarchy in the client library, and I need to check that `GetItems`, `GetFiles`, `Name`, `Fullname`, `ObjectType` and `IsModified` exist there with the same meaning. The image offset logic stays as it is: 7 for a modified blob, 6 otherwise, plus `CloudBackupSource.CountOfTreeImages`. The ordinal `Fullname` comparison that sets `StateImageIndex` to 1 also stays the same.

Other code has to move in step. `FileTreeNode.SetDataItem` now receives a `CloudFile2`, so that class needs a look to make sure it accepts the new type. Any subclass that overrides `AddFiles`, `AddFile`, `AddFolders`, `AddFolder` or `GetPath` must take the new parameter types, or it will stop overriding and fail to compile. The worker's result array and the completion handler's casts must agree on `CloudFolder[]` and `CloudFile2[]`. If they don't, the failure shows up as an invalid cast at runtime rather than a compile error.

A test should fill a node from a `CloudFolder` that has both child folders and files, then check the following. The child nodes appear with the right `Text` and `Tag`. Files become `FileTreeNode` instances. Blob icons pick index 6 or 7 from `IsModified`, offset by `CountOfTreeImages`. It should also check that a node whose `Fullname` exactly equals the parent path gets state image 1, while a node whose path differs only in case does not.